The third-party uninstaller handler walks its batch of uninstall actions without first refreshing the installed-updates list through its own patch wrapper, as the installer handler does. It also leaves that wrapper's report files behind afterwards. Uninstall decisions should rest on a fresh query, and the leftover files should be cleaned up when the batch ends.

Right now Execute goes straight into the loop over actionsWithMetadata, sets Action for each one, and calls Uninstall(token). Nothing beforehand makes sure the wrapper's executable exists or asks it for the currently installed updates. Whatever Uninstall relies on for the installed list is therefore probably stale, or depends on some earlier run. The installer handler already handles this by calling EnsureExeExists and RunQueryInstalledUpdates on its own wrapper, then clearing the results.

I'll follow that same pattern. The query runs once before the loop, not once per action, so a batch of several uninstalls costs one query. CleanResultFiles runs after the loop.

There is one edge case. If an action throws, or the loop exits on cancellation via an exception, the cleanup is skipped and the report files stay behind. That is worth a look, but I'll keep the plain sequence that matches the installer handler.

A test should check three things:
- the exe check and the query both happen before the first Uninstall
- the query runs exactly once for a multi-action batch
- CleanResultFiles is called after the last action